In the in-game scene, selecting a character that is not a monster, or selecting a built printing press, brings up nothing: neither the NonMonsterPanel nor the PressAdvertisingPanel exists in the scene. So the player cannot see a victim's name, life, category or scare state. Nor can they order a newspaper print, which the beginner's advert objective and the bigger adverts need. Both panels should be present under the GUI with the parts their scripts expect. The press panel should offer one print button per recipe the press has, and tapping it should queue that print.

The scene setup builds the attack warning and the advertising panel under the "GUI" object, then the merchants and monster care. Nothing creates a NonMonsterPanel or a PressAdvertisingPanel. When the player selects a press, the selection code probably looks for the press panel's static instance and finds none, so no panel opens. The same is probably true of non-monster characters. The fix is to build both panels in the same place, right after the advertising panel, with the same GUI root as parent so they behave like their siblings.

For the non-monster panel, I follow the shape the panel's scripts expect. Under m_oPanelDisplayRoot go a MonsterHeaderInfo for the name and a GaugeLife set to POINTS_ON_TOTAL_POINTS, so life reads as life over full life. Then comes a child assigned to m_oVictimPanel, which holds three parts. The first is a VictimCategoryInfo whose m_oOverlayCat is an OverlayTargetInfo with its own tooltip box. The second is a VictimScareInfo. The third is a GaugeVictimScare whose m_oTargetInfo is another OverlayTargetInfo with a tooltip box. The tooltip boxes are created against oGUI, as the advertising panel's slots do it, so they draw above the panel rather than being clipped inside it.

The press panel needs an m_oPress container and a DurationGUI for the print's duration. The awkward part is the buttons. PressAdvertisingPanel.Print takes a VictimAdvertising.AdvertisingGroup enum, and an editor-style tap event (script plus method name) cannot pass an enum argument. So I won't use the scriptWithMethodToInvokeOnTap/methodToInvokeOnTap route that the alert log item uses. Instead I create an Object2DInputEvent per button and set its CallbackTap to a lambda that calls Print with the group. I take the number of buttons from the PRESS row of CrafterDataBase, its _ItemsCraft count, instead of from the enum's values. That way the buttons match the recipes the press can actually craft, and the recipe index is cast to the group.

Two edge cases matter here. First, the lambda must capture a per-iteration local (eGroup), not the loop counter, or every button would print the group one past the last recipe. Second, the cast assumes the recipe order in the PRESS row lines up with the AdvertisingGroup values. If the table ever held more recipes than the enum has values, the cast would yield an undefined group. That assumption is worth a look against the data. Naming each child "Print" plus the group keeps the buttons distinguishable in the hierarchy.

Nothing else in this file needs to move. The scene code gains two builders and two calls. The press, the crafting queue and the objective already exist; they only lacked a panel to drive them.

The test should go through the real path. It builds a letter desk and a press, stocks letters and the print's ingredients, and switches a monster to the communication job. It then selects the press and asserts that PressAdvertisingPanel.m_oPressAdvertisingPanel is shown. It finds the single Object2DInputEvent under m_oPress and taps it, and asserts the press queue holds recipe index 0. Next it runs until the publish-advert objective is archived, and checks that a newspaper is in the inventory and the queue is empty. From there the existing advert flow can continue with enough newspapers for NORMAL_1. The single-button assertion also pins down that the buttons follow the recipe count.